The game scenes do not build because every script asks the in-game menu for its state under a different name. The same two states appear as Game, InGame, GAME, GamePlay, Pause and Paused, and in one desktop-menu script "Paused" even means the game is running. I want a single consistent set of running/paused states that all scripts agree on. Pausing, the Runners energy charge on restart, and the no-network pause should keep working as intended.

In this controller, three checks use NGameMenuState.Game to mean "the game is being played": the half-distance timer-panel logic, CustomePause and the no-network handler. The restart path in Runners mode uses NGameMenuState.Pause to decide that a restart comes from the pause menu and should charge one energy. Other scripts spell the same ideas as InGame, States.GAME, GameState.GamePlay or Paused, so there is no one enum every script can compile against. The desktop menu script is the worst case: its comment says that Paused there means the game is running. I am settling on one enum with running, paused, Win and Loss. The menu only allows pausing from running and resuming from paused, so checking for running before calling OnPauseButton_Click matches what the menu itself accepts. I am renaming at every call site, not adding aliases. Aliases would keep the misleading Paused meaning alive.

Here, Game becomes running and Pause becomes paused. The meaning of each check stays the same. The other scripts need the same mapping, and the desktop menu's inverted Paused check has to become running, not paused. I am also adding ARCADE and VERSUS constants next to GameType, probably because other code refers to those modes by name. That still needs a look. Tests should pin down three things: CustomePause and the no-network handler pause only while running, a restart from the paused state charges energy once, and a restart after a loss does not charge again here.